The bit-flag bookkeeping in the TdParser rule methods is noisier than it needs to be. Each time a branch marks an option as tried, it ORs a flag into the uint λ1 with an explicit (uint) cast on a small positive literal. The cast does nothing, but it clutters already dense code and tends to draw redundant-cast warnings from the IDE and analyzers. I want these set-bit statements written without the pointless cast so the file reads cleanly and builds warning-free. Parsing behaviour and backtracking must stay exactly the same.

λ1 is a uint bitmask that records which optional branches a rule has already tried: the DUAL/LOCAL object-type branches, the NOT option after OVERRIDE, the storage option and BYTES flags, and PERCENT after an expression. Before taking a branch, the code checks a bit with (λ1 & 1) == 0 or (λ1 & 2) == 0, and then sets it with λ1 |= (uint) 1 or λ1 |= (uint) 2. In a compound assignment to a uint, a non-negative int constant such as 1 or 2 converts implicitly, so the cast has no effect. It only adds noise and triggers redundant-cast diagnostics.

My fix is to drop the cast wherever a positive literal is ORed in. The clearing form, λ1 &= ~(uint) 1, has to keep its cast. Without it, ~1 is the int constant -2, which cannot convert implicitly to uint, so the statement would no longer compile. That asymmetry is why I am not doing a blanket search-and-replace of "(uint) " across the file. I only touch the |= sites that use literals 1 and 2. The condition checks already use plain literals, so after this change setting and testing a bit look the same, and only clearing carries the cast.

The edge cases are the places where a bit is set for a reason other than a tried branch. When input ends right after OVERRIDE, the NOT bit is set so that a later failure does not retry it. When no token follows the expression, bit 2 is set so BYTES counts as settled. When the PERCENT branch hits end of input, the bit is set before jumping to λ9. Each of these keeps the same literal and the same target label. Only the cast goes, so control flow and restore/goto behaviour stay the same. The other files in this change probably follow the same pattern in sibling parsers or in whatever produces these methods. I still need to check them so the style is consistent and no clearing cast is removed by mistake.

Since this is meant to change nothing at runtime, the existing parser tests are what protect it. They should cover the retry paths: Teradata DUAL versus LOCAL object types, OVERRIDE with and without NOT (including input ending right after OVERRIDE), storage options with BYTES and with no token after the expression, and an expression followed by PERCENT or by end of input. Each should produce the same parse trees as before. A build with warnings treated as errors should show that the redundant-cast diagnostics are gone and that no clearing site is broken.